When a popup is shown with the screen cover but without being put on the cover stack, hiding it leaves the cover behind. The cover stays at that popup's sorting order, or stays enabled when nothing else is open. Closing such a popup should restore the cover under the top stacked popup, or turn the cover off if none remain.

In ScreenCoverManager, the hide path only does any work when `stackLayer` contains the popup's transform. If it does, the popup is removed and the cover is re-applied to the last stacked entry through `ShowUIWithCoverHandler`, or `coverCanvas` is disabled when the stack is empty. A popup shown with cover but kept off the stack still moves the cover to its own sorting order. On hide it fails the `Contains` check, so nothing restores the cover. I could push these popups onto the stack too, but that would change what keeping them off the stack means. The smaller fix is to do the removal only when the popup is present, and always run the restore-or-disable step afterwards.

One edge case is hiding a popup that was never shown. It now re-applies the top entry, which should be harmless because that only re-sets the cover for the current top popup. The test should pin down three things. With a stacked popup open, showing an unstacked popup moves the cover to 99. Hiding that popup returns the cover to `firstOrder - 1`. With the stack empty, showing and then hiding the unstacked popup leaves `cover.enabled` false.